In the power shot's glyph and colour setup, the single-letter locals `i` and `m` make the code hard to follow. The glyph-to-material mapping is already confusing enough. Give them names that say what they hold, so the code reads plainly when someone next touches it. Behaviour must not change. The hint shot's particle `MainModule` local has the same problem and should get the same cleanup.

When `type` is non-zero, the block decrements `type`. If the result is zero or more, it uses that value as the glyph index and clears `disableGlitch`. Otherwise it picks a random index from `UnityEngine.Random.Range(0, 3)`. It then activates that glyph and picks a material: index 2 maps to `colourMaterials[4]` and any other index maps to `index + 1`. That material goes onto every renderer in `toRecolour`, and its colour goes onto both ends of the `TrailRenderer`. The logic is correct. The only problem is that `i` and `m` tell the reader nothing about what they hold.

I'll rename them to `glyphIndex` and `glyphColour`. The material carries the colour, so the name reads naturally when it is assigned to renderers and the trail. I won't fold the mapping into a lookup array here, because that would change structure rather than just names. The existing comment already documents the mapping. In HintShotController, `m` becomes `main`, which matches Unity's own property name. Nothing else should need to change. A quick play check should confirm glyphs and trail colours look the same for each type, including the random branch.